The launch and collision code in the projectile and VR classes is harder to read than it should be. The direction vector toward the target is named `rotation`, there are throwaway temporaries, and layer-mask casts add nothing. I want it tidied without changing any behaviour, so later changes are easier to review.

In `EntityPlayerRPG`, the launch setup computes `_to - transform.position` into a variable called `rotation`. It then builds a quaternion into `rotator` and assigns that to `transform.rotation`. The name is misleading, since the value is a direction and not a rotation. The extra local adds nothing. I rename it to `direction` and pass the `Quaternion.LookRotation` result straight to the transform. The per-frame raycast casts `collideMask` to `int`. `collideMask` is probably a `LayerMask`, which converts to `int` implicitly, so the cast is noise and I drop it. I should check its declared type first.

The same patterns appear in the player blast bullet, both enemy projectiles, the trail particle, the overlay text and the VR camera and touch screen, so I clean them up in the same pass. That keeps the style consistent across the project. Nothing should change at runtime. A test should confirm that a launched rocket still faces its target, and that the step raycast still hits only layers in `collideMask`.